When the goods grid is sorted and a row is selected, the detail fields fill from the wrong goods record. The selected row should always show its own record. A failed grid load should report failure to its caller and not leave the view in a broken state.

Right now the selection handler takes the grid row handle m and uses it directly as an index into FSMain.sGoods. The existing comment already admits this only holds while the grid rows keep the order that Datatable_goodc gives them. Once the user sorts or reorders the grid view, the handle no longer lines up with the list, so the wrong goods fill a_goods_id, gr_cd, business_name and the other fields. I'll map the handle through gridView_goods.GetDataSourceRowIndex before indexing. That depends on the data table rows staying in the same order as FSMain.sGoods, which Datatable_goodc builds that way. Rebuilding the list in grid order would be more fragile than a direct mapping.

The mapping needs gridView_goods to be non-null. The catch block in the loader sets it to null, so I'll stop doing that. Instead the catch returns false after the message box, so callers can see the failure. I still need to check that those callers handle false. A test should sort the grid, select a row, and check that the displayed goods match that row.